In the fallback branch of the BirdHelp help panel, where nothing new unlocks, the randomly chosen bird theme is held in a local called rescueBirdTheme2. The name says nothing about what it holds. Rename it so readers see it is the randomly picked theme. Behaviour must not change.

When nothing new unlocks, the else branch picks one of three themes with WelrinorRandom.pickRandom: FlyAway_Bird_Pink, FlyAway_Bird_Green or FlyAway_Bird_Purple. It passes that theme to CharactersUI.Show, fills t1 and t2 with the two how-to-play help strings, and sets heading from the theme's GetName(). The local holding the pick is rescueBirdTheme2. The trailing "2" is unclear. It hints at an earlier rescueBirdTheme, probably in the other branch, but it does not say why this one is different. The difference is that it is random, so I'll call it randomBirdTheme.

This is a rename only. The variable is used in three places, the declaration, the Show call and the heading, and all three must change together or the code won't compile. It is a local inside the else block, so nothing outside the method depends on its name. I'll leave the other branch and its variable alone. A test would only need to confirm the panel still shows a themed bird with a matching heading and the two help texts. That behaviour doesn't change, so the compile plus existing checks should be enough.